In the script that wires up the child Buttons, the loop over the Buttons calls each one `toggle`, and the per-button copy of the counter is named `value_s`. Both names mislead anyone reading or maintaining it. Rename them so the code says what it handles, with no change in behaviour.

The loop walks every UnityEngine.UI.Button returned by GetComponentsInChildren, copies the running counter `cnt` into a local, and registers an onClick listener. That listener sets Value and, if OnUserValueChanged is not null, invokes it with the copied number. The loop variable is called `toggle` even though these are Buttons, not Toggles, and the local is `value_s`, a name that is unclear. The comment already says the copy exists so each listener keeps its own value. I rename the loop variable to `button` and the local to `buttonValue`.

This is a pure rename. The local copy stays inside the loop body, so each lambda still captures its own value rather than the shared `cnt`. Both uses inside the lambda, the Value assignment and the OnUserValueChanged call, need the new name. Nothing outside the loop refers to these locals. No test is needed, beyond checking that each button still reports its own number.